The player health bar and the enemy bullet code use local names that are hard to read: `f`, `hea`, `idPoint` and `dameuu`. Anyone reading the damage, healing or respawn logic has to guess what these values mean. I want these names replaced with descriptive ones so the code explains itself. Gameplay behaviour must not change, because this is a readability cleanup only.

In HealthBarPlayer, the damage path turns ratioDefender into a fraction held in `f` and scales the hit by `1 - f`. The heal method takes a parameter called `hea`, adds it to healthCurrent and caps the result at maxhealth. The respawn code reads the current blurBackground position into `idPoint` and places the player 500 units below it. In BulletSofm, `dameuu` holds the round-dependent damage before it is passed to healthBar.attacked. None of these names say what the value is. I'm renaming them to `defense`, `health`, `bgPosition` and `damage`.

A pure rename is enough, so I'm leaving the arithmetic, the truncating int cast, the `<` comparisons and the round bands exactly as they are. The comment in BulletSofm mentions `dameuu` by name, so it has to follow the rename. `addHealth` keeps its name and signature, and only its parameter changes, so callers are unaffected. Naming the parameter `health` next to healthCurrent and maxhealth does not clash with any field I know of, but that is worth confirming. The existing behaviour is what a check should pin down. With ratioDefender 5, a hit of 30 should still remove 28 health. Healing should still cap at maxhealth. With dame 30, bullet damage should still be 20, 30 and 50 across the round bands.